Deleting a building leaves its doors, windows and fixtures in the database, so orphaned rows pile up under a name that no longer exists. Deleting a building should remove everything that belongs to it, and the editor tests should be able to check this directly in the data.

The building delete in modDB clears the Tasks table for the building and its levels, matching on an exact name or on the name followed by "|%". The Openings and Fixtures tables are never touched. I want to run that same delete against all three tables in a loop, each sharing one error message. To prove it works, the editor tests need to count rows in brinoRel.mdb after a building is deleted. The helper that does this, Query, is a private shared function in PriceListJobTests, so EditorJobTests cannot call it.

Copying the helper would give two versions to keep in step. Instead I move it into the public Driving module next to Cloud and delete the private copy here. The existing Query(...) calls in this class should then resolve to the module function without changes, because it keeps the same name and parameters. This is probably true, but it needs one compile to confirm. The new test should give Garage openings and fixtures, delete Garage, and assert that both counts are zero.